When someone tries to generate a report while System Notes is empty, the app shows the "System Note empty" message and stops, but the UI stays in its busy state. The status should return to normal when this check blocks generation, so the user can keep working.

Report generation checks whether the PanelNotes table, filtered by the arrival-code key clause, has any rows. When it has none, it shows an information box about empty System Notes and returns early. Some earlier step in this method probably put the form into a busy or wait status before this check. The early return skips whatever normally restores it, so the form is left looking busy after the user dismisses the message.

I plan to call SetNormalStatus() right before the message box. That way the cursor and status are back to normal while the user reads the message, not only after it closes. I could move the busy-status call below the check instead, but I haven't confirmed where it is set or what else depends on it, so resetting locally is the smaller change. The other early-return paths in this method still need a look for the same problem. A test should confirm that with an empty PanelNotes table the status is normal after the message is shown and no report is produced.